On devices whose culture uses a comma as the decimal separator, for example German, the level catalogue and map data are parsed wrongly or throw. Numbers like 1.2 or 1.5 should be read with a dot no matter the device locale. The tests need a way to prove this without one test's culture leaking into the next.

The level parser calls float.Parse without a format provider. The comment beside it even says numbers follow the current culture's format, so a multiplier of "1.2" under de-DE is misread or fails. I'm making decimal parsing culture-invariant in GameManager, and probably in the map loader too. The tests then switch CultureInfo.CurrentCulture to de-DE and assert that the multiplier comes out as 1.2f and the speed as 1.5f.

Setting CurrentCulture in a test changes thread state that can outlive the test. A later test on the same thread would then run under German rules and fail in confusing ways. So the GameTest base class records CultureInfo.CurrentCulture when it is built, and Dispose puts it back after PlayerLoop.DestroyAll. I do this once in the base class instead of wrapping each test in try/finally, so any future test that changes the culture gets the same cleanup.